The broadcaster's dispatch code uses unclear names. The local holding the looked-up delegate is called `delegateName`, though it holds the registered listeners and not a name. The event payload parameter is the abbreviation `va`, both in `SendEvent` and in the generic `Call<T>` delegate. These names make the dispatch path harder to read and maintain. They should be renamed to say what they hold, with behaviour left exactly as it is.

Today `SendEvent` looks up the event in `eventTable` and stores the result in a local named `delegateName`. It then casts that local with `as` to `Call` or `Call<T>`. If the cast gives null, which happens for a null entry or one with a different signature, it takes the throw path. That local holds the listener delegate, not a name, so I am renaming it to `listeners`. In `Broadcaster<T>`, both `SendEvent` overloads take the payload as `va`, and the generic delegate declares its parameter as `va` too. I am renaming all of these to `value` so the delegate declaration and the call sites match.

This is a rename only, so the lookup, the cast, the drop-without-error rule for missing events and the throw path all stay the same. The one change callers could notice is named arguments. Any caller that wrote `va:` against `SendEvent` or against a `Call<T>` invocation would stop compiling. I still need to search the project for that, and for other broadcaster variants that probably use the same `delegateName`/`va` naming and should change with this. No new test is needed beyond the existing dispatch coverage: a registered listener still gets the value, and a signature mismatch still throws.